The main-thread dispatcher in the AudienceNetwork code is not thread-safe. Callbacks queued through executeOnMainThread from background threads can corrupt the shared queue or get lost while Update drains it on the main thread. Queued actions should reliably run once each, in order, on the main thread.

Right now executeOnMainThread calls Enqueue on the static executeOnMainThreadQueue with no synchronization. Update loops on Count and Dequeue, also unsynchronized. The method exists so native or background callbacks can hand work to the main thread, so enqueues probably come from other threads while Update is reading. Queue<Action> is not thread-safe, so concurrent Enqueue and Dequeue can corrupt its internal state, drop actions, or throw. I'll lock on the queue object itself, since it is private, static and readonly, in both places.

In Update I only want to hold the lock long enough to check Count and Dequeue one action. The Invoke happens outside the lock. If I locked around the whole drain loop, a slow callback would block producer threads. Also, an action that calls executeOnMainThread itself would then run while the lock is held. It would re-enter the same lock on the same thread, which C# allows, but nothing would stop it adding to the queue it is draining. Newly enqueued items still get picked up in the same Update pass, which matches the current loop. A test should enqueue from several threads concurrently and check that every action runs exactly once, in order.